The quote detail screen needs some gaps filled. There is no way to take an approved quote back to draft so it can be edited again. The save button always says "Save", even on a brand-new quote, where it should read as creating a quote. There is no way to add a new site for the quote's customer from the quote itself. First-time users also get no coach mark tips pointing them through their first quote. These gaps slow down everyday quoting and leave new users without guidance.

The view model already exposes AllowAccept, which is true only when the estimate exists and its status is Approved. It moves between states through the private ChangeStatus helper. That helper saves the new status at once and puts the old one back if the save fails. Revising a quote is just another status move, from Approved to Draft, so I route it through ChangeStatus with the SaveComplete message instead of writing a separate save path. I mirror AllowAccept's condition in an AllowRevise property so the view only offers the action on approved quotes. Revise is an async void handler, matching how command-style methods are bound here.

For the caption, I check whether the Estimate's EntityState is Added. If so, I return CreateAQuote, otherwise Save. A null estimate falls through to Save. Adding a site follows the existing EditCustomer pattern. I construct CustomerLocationDetailViewModel with CurrentWorkspace, false, and the customer, then call AddNew. I return early when there is no customer, since a site needs an owner. SelectCustomerSite already filters archived sites, so a new one should appear there afterwards, though I still need to check the list refreshes.

For coach marks, sibling view models gain factory methods with the same shape, so I add two here. One is a highlight and one is a left-pointing arrow. Both use the FirstNewQuote suppression key so they are dismissed together, and the view assigns FieldName. The view also has to bind the new properties and call these methods. Tests should pin that AllowRevise is false for null, Draft and Declined estimates and true for Approved. They should check that SaveCaption switches on the Added state. They should also confirm AddNewCustomerLocation does nothing when there is no customer.